The My Usage request sends its "from" and "to" dates in a form that depends on the phone's regional settings and local offset. This means the same request reads differently on differently configured devices, and the cloud service may misread the range. The dates should go out in one fixed, culture-independent UTC form so usage history loads correctly everywhere.

GetMyUsageAsync builds an anonymous request with deviceID, from, to, right and left. Today from and to are filled with plain DateTimeOffset.ToString(). That uses the current culture's pattern, so day/month order and separators change with the phone's locale. The string also keeps the local offset. The class already has a _DateFormat field that probably describes the layout the service expects, but this method ignores it. That is the root of the inconsistency.

I'll first convert each value with ToUniversalTime() and then format it with _DateFormat under CultureInfo.InvariantCulture. A fixed format alone would still leave the result culture-sensitive for things like the calendar or the time separator, and it would not remove the local offset. That is why both the invariant culture and the UTC conversion are needed. This requires a System.Globalization using. The existing comment above the request also has to be rewritten to describe the new behaviour.

I still need to check what _DateFormat contains. If it has a "zzz" or "K" specifier, the output should show +00:00, and the service side probably expects UTC. A test should set a non-invariant culture and a non-zero local offset, then confirm the serialized from/to strings are identical to formatting the UTC instant invariantly.